The wizard and its tools need several more SQL statements from the shared statement list. These cover reading job schedule info, enabling a job schedule, saving the front-end server, the SSRS server and the SSAS cube, updating dynamic dimensions for SSRS and SSAS, and saving dynamic dimensions in the data mart step. Calling code cannot reach these statements through the common constants the way it reaches the existing ones. Some callers also expect the database data and log file extensions under names other than the current defaults. All of these should be exposed consistently alongside the existing entries.

The common constants class already exposes SQL statements as static read-only properties. Each one forwards to WizardSQL.GetSQLStatement with its own name as the key. WizardSQL loads SQL\WizardSQLList.xml from the program's base directory once and keeps it in a dictionary. An unknown key raises KeyNotFoundException on first use, not at startup. The class also holds the default data and log file extensions, ".mdf" and ".ldf", as DEFAULT_DATABASE_DATA_FILE_EXT and DEFAULT_DATABASE_LOG_FILE_EXT.

The new wizard steps for job schedules, front-end, SSRS and SSAS server selection, and dynamic dimensions need statements that have no property yet. I will add one property per statement, following the existing pattern exactly, with the property name equal to the key: SQL_HENT_JOB_SCHEDULE_INFO, SQL_ENABLE_JOBSCHEDULE, SQL_GEM_FRONT_END_SERVER, SQL_GEM_SSRS_SERVER, SQL_GEM_SSAS_CUBE, SQL_OPDATER_SSRS_DYNAMISKE_DIMENSIONER, SQL_OPDATER_SSAS_DYNAMISKE_DIMENSIONER and SQL_DM_GEM_DYNAMISKE_DIMENSIONER. Keeping them as properties rather than cached constants fits the rest of the class and lets the XML stay the single source of the SQL text. For the extensions, some code probably refers to DATABASE_DATAFILE_EXTENSION and DATABASE_LOGFILE_EXTENSION. I will define them as const aliases of the existing defaults rather than renaming anything, so both names give the same value and existing callers are untouched.

The main risk is a key mismatch. If the XML lacks an entry named exactly like the new property, the failure only shows when that step runs. So WizardSQLList.xml must gain matching SQL elements with those Name attributes, and the callers in the wizard steps must be written against the new properties. Whether the XML already contains some of these entries still needs a look.

A test should read each new property and assert a non-empty statement, which proves the XML keys line up. It should also assert that DATABASE_DATAFILE_EXTENSION equals ".mdf" and DATABASE_LOGFILE_EXTENSION equals ".ldf".